The colour-conversion helpers and a few call sites carry needless clutter. Some locals are declared only to be returned on the next line. Some casts and ToString calls turn a value into the type it already has. One Graphics object is created and disposed without ever drawing anything. This makes the code harder to read and slightly wasteful. I want these spots tidied so each one says directly what it does, with no change in output or behaviour.

In WriteHexData and GetWebSafeColor, hex_data is initialised to string.Empty, then overwritten with the concatenated upper-cased channels, then returned. GetWebSafeColorAsColor stores the ParseHexData result in webSafeColor only to return it. ParseHexData does the same with fromArgbColor before returning Color.FromArgb(red, green, blue). In each case I can return the expression directly. The try/catch in ParseHexData stays as it is, because the return stays inside the try block and the catch fallback still applies. The zero padding for values below 16 and the comment about ParseHexData not falling back to black remain true.

The same clean-up applies in the callers. The export code casts colorItem.RgbColor.R, G and B to int before calling Color.FromArgb. Those properties are probably already int or implicitly convertible, so I'll drop the casts, but I need to check their declared type so overload resolution and range behaviour don't change. The search code calls ItemKey.ToString() and ItemDescription.ToString(). If those properties are strings, those calls are no-ops. The MessageBox call on fileOpp.Error is the same case if Error is a string. A null ItemKey or ItemDescription would throw either way, so null handling is unchanged. The region-selection handler calls CreateGraphics and later Dispose, and nothing is drawn in between, so I'm removing both.

A test should pin WriteHexData for a channel under 16 (for example 5 becomes "05") and for mixed-case hex digits. It should also check that GetWebSafeColor and GetWebSafeColorAsColor give the same results as before for a few colours.